On the Giderler (income/expense) screen, an entry can be recorded but it cannot be settled. There is no way to pay an expense or collect an income from a chosen cash box or bank. The entry stays "Ödenmedi", and no matching cash or bank movement exists. Correcting an entry's amount, date or description also leaves any linked cash or bank row out of step. I want settling from the screen to create the matching cash or bank movement and mark the entry paid. I want corrections to carry through to the linked row, so the books agree everywhere.

The screen itself is being extended elsewhere, and this test file has to pin the behaviour down from the user's side. The bank part of BankaSecGelirGiderVeTemsilciKipleri is weak today. It sets VeriServisleri.bankayaNeredenGeldin to "gelirgider" by hand, opens a bare BankaSecfrm, and checks only that the dialog returns OK and that giderSeciliBankaId ends up as the picked bank. That proves the picker stores an id. It does not prove that an income entry ends up collected into that bank, which is what a user actually cares about.

Three tests need the same starting point: an income/expense item, one unpaid movement on it, and the Giderler screen opened from the main window with both selected. I will add a helper, GelirGiderAc, to build this. It inserts into gider and gider_isl for the user's branch (VeriServisleri.kullanici_subeAdi) with a 120 amount and odeme_durumu 'Ödenmedi'. It then clicks btnGiderler on ana and selects the item and the movement with Satir. It returns the form and hands back the movement id. Going through the main window is better than constructing GelirGiderfrm directly, because the real entry point also exercises how the form is opened and loaded.

The movement types now use GİRİŞ and ÇIKIŞ instead of GELİR and GİDER, so the helper takes the type as a string. The existing test that expects "GİDER" after btnGiderIsle has to expect "ÇIKIŞ".

For the cash path, the payment button asks a question. Answering Yes through Cevapla leads to KasaSecfrm, where I pick the new kasa and press btnTamam. I then join gider_isl to kasalar_isl through kasa_id and assert four things: the right kasalar_id, a tip of "ÇIKIŞ(-)" (the cash-box vocabulary with the sign suffix), the 120 amount, and odeme_durumu "Ödendi". I also select odeme_sekli, but I won't assert a value for it, because the exact wording for cash still needs a look.

For the bank path I answer No. I pick the bank in BankaSecfrm, join through banka_isl_id, and assert the bank id, "GİRİŞ" and "Ödendi". The delegate-mode half of that test stays as it is. It still resets giderSeciliBankaId, wires dgvCariBankaGuncelle1 and expects the pick in satisSeciliCariBankaId. Its `sec` variable now has to be declared there, because the earlier declaration goes away.

The correction test must not depend on the payment path working. So I create the kasa row with KasaIsl and link it by updating gider_isl directly: kasa_id set, odeme_sekli 'Nakit', odeme_durumu 'Ödendi'. Then I change txtTutar to 150, dtpTarih to two days ago and txtIslemAciklama, and press btnDuzelt. Both gider_isl and kasalar_isl must then show the new amount, date and description. A loop over the two tables keeps the assertions identical for each. A bank-linked correction would go through the same linked-row update. The cash case is enough to catch the links drifting apart, though bank coverage could be added later.

One thing to watch is that Satir on dgvHareketler really makes the movement current for the payment and correction handlers. If those handlers read the row through a CellClick, selection alone may not be enough, and the helper would need to trigger that click.